The sponge step in MiengTanMat keeps acting after it has finished. If the sponge is still overlapping the "CheckKemDuong" area, later steps keep fading spots, replaying the sound and re-running the completion code. The step should stop once it has ended, so it completes exactly once.

Right now OnTriggerStay2D only checks that the collider's tag is "CheckKemDuong". On every stay callback it loops over vetSuaTam, lowers each spot's alpha and plays audioClip. When a spot's alpha reaches zero or below, it sets drag1.check2 to false to end the step. The existing comment even says later steps can match again while overlapping. Nothing in the trigger reads check2, so the fading, the sound and the completion branch keep firing on later frames. That probably means repeated sparkles or repeated next-step activation.

The simplest fix is to also require drag1.check2 in the tag check, since the end-of-step branch already clears that flag. I'd rather reuse this flag than add a separate "done" field. I'll update the comment to match. The bath test for the sponge should use a coarse frame time and assert that the sparkle effect fires exactly once.